Properties of nullable value types, such as an int? saved as xsi:nil when empty, cannot be read back from XML. Today a value can only be read into a non-nullable target, and a nil element makes that throw. Reading should give null for nil elements and the typed value otherwise, so such properties survive a save and load round trip.

The existing reader extension fills a non-nullable TValue. It reads into a nullable local and then takes nullableValue.Value, so a nil element throws InvalidOperationException. That overload probably relies on a nullable reader sitting next to it. I will add a ref TValue? overload for struct types that only consumes what WritePrimitiveValueProperty() writes. Before moving, it records IsEmptyElement and parses the nil attribute in the XMLSchema-instance namespace with bool.TryParse. A missing or unparsable attribute counts as not nil. It then calls ReadStartElement, uses ReadContentAs(typeof(TValue)) unless the element is nil, and calls ReadEndElement only when the element was not empty. Checking emptiness first matters because a self-closing nil element has no end tag to read.

I also need to import the ModelNode serialization namespace, as several other files now do. Whether anything in this file needs it still needs a look. Tests should round-trip null and non-null values through the writer. They should also cover a self-closing nil element, a nil element with an end tag, and a nil attribute that does not parse. In every case the reader must end up on the next sibling.